The history-tracking command classes, including ChangeParameterValueCommand, still depend on the OblaLio.Commands.FeatureTracking.Script namespace, which is being retired. They need to compile against the new home of the replay contract and keep taking part in replay exactly as before.

ChangeParameterValueCommand implements ICommand, IReplayCommand and ISkipDCMSolveCommand. Today IReplayCommand probably resolves through the OblaLio.Commands.FeatureTracking.Script import. That namespace is being folded away, and the replay interface now seems to live directly under OblaLio. Dropping the import is not enough on its own. The file also imports OblaLio.Commands and OblaLio.Scripting, and another IReplayCommand may well be visible through one of them, which would make a bare name ambiguous or bind it to the wrong type. I still need to confirm that.

So I'll remove the stale using and write OblaLio.IReplayCommand in the base list. Adding an alias would only hide the choice. Sibling commands such as ChangeBlockDescriptionCommand and InsertBlockCommand need the same treatment so they all implement the same interface. The project has to build cleanly. Replaying a recorded parameter change should still find this command as a replay command and re-apply the value.